When a brand has no active long-name reference, the EAN classification lookup returns that brand with an empty (null) label. Users see a brand they can't identify. For such brands, the classification should show the brand's number in guillemets instead. The brand link names saved on a record should follow the same rule, so both places are consistent.

GetEanClassification collects the distinct IdMarque values whose ISBN publisher segment, padded to 13 digits with '0' and with '9', brackets the EAN. It then asks MarqueDataService.GetFormeLongueReferenceActive for their long names and builds an EntiteReferenceLibelle per id from libelles[id]. The indexer doesn't throw for these ids, so the lookup probably returns an entry for every id requested and gives null when a brand has no active long form. That null becomes the label. The result is a brand entry with no readable text.

I don't want to drop the brand or fill in an empty string, because the segment match itself is useful to the user. So I'll fall back to the brand's number, formatted by Constants.Societe.Marque.NoCalipse(id) and wrapped in « ». This keeps it visibly different from a real name. The enregistrement save path fills Enregistrement_LiaisonMarque.FormeNominale from the same dictionary, so it needs the same fallback. I'll also update the summary comment. A test should check that a brand without an active long form gets «number» and that a brand with a long form keeps its name unchanged.